Saving the City Dictionary edit form must update the record that was opened, by its stored key, and stamp the signed-in user and time as editor. When a row event refuses a change, the page should be able to say why. Inputs on add, edit and search rows should show each field's title as a tooltip. Without these, edits can go to the wrong row or fail, and refusals come with no explanation.

The table's update routine builds its WHERE clause from KeyFilter, renaming each key parameter to Key_name and filling it with `Params(name)`. VB names are case-insensitive, so inside this method `Params` resolves to the local `params` dictionary of SET values, not the table's `Params` field. The key then probably comes from the posted values, or is missing when the key is not among the SETs, instead of the key the record was loaded with. Renaming the local would touch the whole method; writing `Me.Params(name)` is the smallest unambiguous fix, with a comment so nobody "tidies" it back.

The edit page also needs a place for a Row_ event to leave its reason for cancelling, so I add a `CancelMessage` string on the table. Field titles get a routine that copies `FldTitle` into `EditAttrs("title")` only when it is non-empty, which goes with the new `FldTitle` on the field. A test should post an edit and check that the row with that key changed, with `UserID_Edit` set to the signed-in user rather than the posted one, `Date_Edit` close to the current time, and the creation stamp left alone.